Before a level starts, the start menu shows only a Start button. Players get no hint about what the coming level asks of them. In endless mode, the only HUD readout is the score, so the current score multiplier and how long it lasts are invisible. Each level's start menu should show a help image for that level, and the endless HUD should show the multiplier and its countdown.

Right now the scene builder gives the StartMenu object a StartLevel component plus a single StartLevelButton centred on screen. The endless branch adds labels for the end-of-run score, the high score and a Score label at 0.8, 0.97. I want a help image as a child of startMenu, so it hides when the menu closes. I'll place it at 0.5, 0.7, above the Start button, and give it a GUITexture plus a SetHelpImage component. That component gets the textures "Help 0" through "Help 40" (Enumerable.Range(0, 41)) loaded once up front, probably so it can pick one by level index rather than loading by name at runtime. It's worth checking that 41 covers every level, and that SetHelpImage copes with an index past the end or a missing texture. For the multiplier I'll add one label next to the score, at 0.9, 0.97, carrying both MultiplierDisplay and MultiplierCountdownTimer, so the two readouts share one text.

The job test should pin down that "[Help 1]" appears while room one's start menu is up, during the first two inputs of startRoomOne, and that it no longer appears after those inputs. That shows the image belongs to the menu's lifetime.